The Shop module does not build, so the example shop cannot run. The product query component checks the configured variant type against a different enum than the one the shop options actually use. Variants should load only when the shop has variants turned on.

Right now the component builds the product query and adds `Include(it => it.Variants)` when `shopOptions.Value.VariantType` differs from `Models.ProductVariantType.None`. The options property is probably a `ShopVariantType`, since the host sets `o.VariantType = ShopVariantType.Variants`. C# does not let two distinct enum types be compared directly, so the check fails to compile. Casting both sides to int would also compile, but it would depend on the member order of two unrelated enums. Comparing against `ShopVariantType.None` states what is meant. The `using Elvavex.Config;` import looks unused here, and I want to confirm the namespace still resolves before I drop it.

A different mismatch shows up in other places that compare against `ShopVariantType.NoVariant` and `ShopStoreDecreaseType.NoChange`. Those need to match the enum's real member names, probably `None` and `NoDecrease`. A test should check two cases. When VariantType is None, the query leaves out Variants. When it is set to Variants, the query includes them, along with the related-product includes that are already there.